When a parameter page does a bulk read from the device, the 参数值 (parameter value) column does not refresh. The value is stored, but the grid still shows the old reading until something else triggers a redraw. Values read from the drive should appear in that column as soon as they arrive.

ComReadCurrentValue is the device-read path. It sets TFDCurrentValue, stores the raw string into currentValue through SetProperty, and assigns writeCurrent directly so the value is not cut to an integer. Because SetProperty is called from inside the ComReadCurrentValue setter, the caller-member name is probably "ComReadCurrentValue", so PropertyChanged fires for that name. Nothing binds to that name. The 参数值 column binds CurrentValue, which never gets a notification on this path. I can't route the value through the CurrentValue setter, because that also pushes WriteCurrent and TFDCurrentValue and truncates the value. The smallest fix is to pass nameof(CurrentValue) as the property name to SetProperty. writeCurrent stays a silent field write, as the doc comment describes.

The existing test covers signed16 conversions. I'll extend it: subscribe to PropertyChanged, set ComReadCurrentValue to "-124", and assert that "CurrentValue" is among the raised names. The later WriteCurrent truncation assertions should still hold.